The corps lobby screen refers to reward, wallet and reward-type names that do not match the shared lego protocol and wallet definitions the rest of the game uses, so the project does not build. The pvp and infinity lobbies have the same kind of mismatch. The corps lobby should build again and keep its current behaviour: show either the collect button or the "no reward" group depending on the reward flag, offer the luna shop when funds are short, request the corps reward on collect, and name the received gift in the reward dialog.

Today GUIcorps_lobby checks GameMain.instance.isGetReward against lego.DoseNotReward.N in RankInfoSetting and resets the flag to that same member after a reward is shown. The start confirmation compares the result of CheckWallet with WalletState.READY. The collect button sends QgetReward with lego.RewardType.CORPS, and the reward dialog assigns current.gift_type straight into a lego.GIFT_TYPE local. None of these line up with the definitions the screen is built against, so it fails to compile before any of its logic can run.

The cause looks like drift between the lobby screens and the shared enums. The sibling lobbies each spell the "nothing to claim" value differently (equals, NO_REWARD), which suggests none of them match the real name. I am aligning all of them on DoseNotReward.NOT_REWARD. For the corps screen that means using RewardType.CORPS_REWARD and comparing CheckWallet's result with ResultWallet.ResultOK. The wallet branch keeps its meaning: anything other than OK opens the premium currency popup. For the gift name I cast gift_type to lego.GIFT_TYPE explicitly, the same way the pvp and infinity dialogs do. SettingIcon still receives the raw gift_type, so that call stays untouched.

I could add alias members such as N or CORPS to the shared enums, or retype gift_type in the LookGift message, instead of touching the screens. I am not doing that. The protocol types are shared with the server and with the other lobbies, and aliases would keep the inconsistent naming alive. Each screen should name the one canonical member.

There are a few edge cases. The cast on gift_type accepts any integer, so a value with no matching GIFT_TYPE_NAME row will still fall through to whatever the existing lookup does when nothing matches. The cast adds no new handling there. CORPS_REWARD has to be the value the server treats as the corps claim; the name probably means that, but I want to confirm it against the server's handling rather than assume. The flag value is named in two places, and both must move to NOT_REWARD together. If only one did, the check and the reset would disagree and the collect button could reappear after a claim.

A test should first confirm the file compiles against the current lego types. Then it should check four things. With isGetReward set to NOT_REWARD, RankInfoSetting shows grp_reward_get_none and hides btn_reward_get. After SetMyReward runs, the flag is NOT_REWARD. The collect button sends a QgetReward whose reward_type is CORPS_REWARD. A wallet result other than ResultOK leads to the shop popup. Finally, a known gift_type should resolve to its locale name in the dialog.